When the article images screen opens, it loads the images stored in the database and then the ones kept in the bucket. Today only the bucket tab ends up filled: the database tab comes up empty. The viewer also gets bucket rows instead of database rows, so it cannot show the date of each stored image. Both tabs should keep their own images after the screen opens, and the viewer should still get the database rows it reads dates from. A test should cover opening the screen with images from both sources.

FormImagenesArticulo_Shown calls CargaDocumentacion twice: first with woocommerce False for the database images, then with True for the bucket images. Each call begins by resetting all eighteen slots, which means Tag, Image and label on PictureBox1–9 and PictureBox11–19, no matter which source it is about to load. The bucket call also assigns a new DataTable to the form's dtfiles field and fills it from sAdapterimg. So when Shown finishes, the database tab has been wiped and dtfiles holds the bucket rows. AbrirVisor passes dtfiles to the viewer, which reads each image's date from it, so those dates are lost. The comments on dtfiles and on Shown describe this behaviour as if it were intended.

I'll make the reset depend on the source. The database call clears only slots 1–9 and the bucket call clears only slots 11–19, so the other tab keeps its images. In the bucket branch I'll fill a local DataTable instead of the field, so dtfiles keeps the rows from the last database load. Swapping the order of the two calls in Shown wouldn't help, because the second call would still clear the first tab. Merging both sources into dtfiles would mix rows with different columns into the table the viewer depends on. I'll update the dtfiles and Shown comments to match the new behaviour.

There are edge cases. A bucket row whose ruta_aws points to an object that doesn't exist should still leave its slot tagged; the test expects that of PictureBox12, so that path needs a check that it still sets Tag. Loading the database images again from elsewhere now leaves the bucket tab as it is, which is the point of the change. Other callers of CargaDocumentacion probably rely only on their own tab, but I'll check them.

The test builds a 2×2 PNG and inserts it at idorden 1 and 3 into invImagenesArticulo in the _ARCHIVOS database, together with fecha_creacion. It also inserts a bucket row at idorden 12 into invArticulosIMG, deleting any earlier rows for the codbus first. It then runs both loads in the same order Shown uses. It should check that PictureBox1 and PictureBox3 still have images, that PictureBox12 has a Tag, and that dtfiles holds the two database rows with a non-null fecha_creacion. A small helper that runs parameterized SQL keeps the setup short.